When a bank statement brings in a payment from someone the import cannot place, the contract for consumer credit sales (contract type 7) offers no sensible ranking of candidate sales. The payment text usually names the credit agreement number and the borrower's surname, and the payer's INN matches a known client. That information should push the right credit sale to the top of the candidates, so that the operator does not have to hunt through every credit order taken with a similar sum or from a different bank.

On import, a payment from an unknown payer is handed to the contract type's ClientBankRateUnknown, together with the RecogniseItem and a collection for the candidates it finds. I still need to read what the credit contract type does there today. The ranking it needs is built from what a credit order keeps in ordEx, namely creditKD (the agreement number) and creditFIO (the borrower), and from the client found through the payer INN. When the agreement number in PayDescription equals an order's creditKD, or the borrower's surname shows up in the description or PayerTitle, that order's contract should go ahead of orders that only match on client and sum.

The tricky case is two credit contracts from different banks, each with a completed order of the same sum for the same client. Sum and INN cannot tell them apart, so the agreement number and the name must decide. Matching has to tolerate extra text around the agreement number and a surname given without initials. An order that lacks credit data in ordEx should still come up as a weaker candidate rather than be skipped.

I want a test that builds that ambiguous case: two type-7 contracts, one client with a known INN, one completed 30000 order per contract, with only the second order's KD and FIO fitting the payment. I also insert the matching contract's order last, so insertion order cannot make the test pass. The test calls ClientBankRateUnknown through Program.ContractTypes("7") and asserts that the first ContractData in the collection belongs to the named contract.